When a quantity is reported on a production order position, building the history entry resets the position's own rework or scrap value to 0. For example, reporting scrap wipes out existing rework. The history entry should record 0, but the position's stored rework and scrap values must stay unchanged.

Right now, while the history entry is built, weNacharbeit is taken from this.Nacharbeit. When Status.ID is not BdeHistorieArt.Nacharbeit.ID, the code sets weNacharbeit.Wert to 0 and then assigns it to historieEintrag.Nacharbeit. Because WertEinheit is a reference type here, that 0 also lands on the position's own rework value. The comment already says as much. The scrap branch has the same shape with weAusschuss and this.IstAusschuss. So a scrap report silently clears the position's rework.

I'll give the history entry a fresh WertEinheit(0, …) that reuses the existing AktEinheit, so the unit stays the same and the position's object is left untouched. A clone-then-zero approach would also work, but a new zero value is more direct. The else branches still pass the live object through. Whether the history entry should hold a shared reference there probably needs a look. A test should set 3 pieces of rework, report 1 piece with 1 scrap, and assert that Nacharbeit.Wert is still 3.